When electrode tags refer to objects that have already been deleted, or their assembly main body cannot be found, the electrode-base deletion and component-handling code fails partway through a batch. It should skip such entries and keep processing the rest, instead of stopping the whole operation.

The loop over eleTags looks up each tag with GetTaggedObject and casts it to NXObject, then reads its name and layer. If a tag is not alive, for example because an identical component was removed earlier in the same pass, entity is probably null and the next dereference throws. In the assembly branch, GetAssemblyMainBodyTag can return Tag.Null. The code then still calls DelComponent and goes on to look up the main body from a null tag. Checking the tag with ufs.Obj.AskStatus against UF_OBJ_ALIVE and skipping on Tag.Null keeps the rest of the batch running. Skipping before DelComponent also means no component is deleted without a body to clean and trim.

In the component method, GetIdenticalCom(com) should include com itself. If it does not, com is probably stale, and reading its Prototype would be unsafe, so I return early. The other file needs the same alive check and the same membership check before the part is closed. Tests should cover a batch that mixes dead and live tags, and a tag with no linked main body, and confirm the valid electrodes are still processed.